Replacing a machine from the estimate's resource price list has no test, and it may not work. A user opens the resource list from an offer estimate, switches to machines, selects a machine row and chooses replace, then picks another catalogue machine in the chooser. The estimate should then carry the chosen machine at its catalogue price, both right away and after it is saved and reopened. The chooser should offer machines only. We need a test that confirms this, since it is easy to break without anyone noticing.

The resource-list tests drive the list's commands through `prinAlegere`. That helper runs a command, answers the `frmAddArtNew` chooser it opens, records the chooser's title plus the names of the enabled kind checkboxes, and hands the pick to `aleasaSauRenuntata`. Right now that pick always goes through `alesInAlegere` with "rdbMaterial". So every existing test, like `ListaResurse_Adaugare_ResursaAleasaIntraInDevizCuPretulEi`, can only choose materials, and the machine path of the list has no coverage.

The machine replace is where I expect trouble. The handler has to act on the rows of the grid that is actually shown after the list's machine button is clicked. It also has to reach the chooser under the kind name its callers use. I still need to read `frmLista_2012` and the chooser's selection code to confirm exactly what goes wrong. Either way, the test has to go through the real user steps and check the result, not the internals.

In the helpers, I'll add an optional `tip` parameter to both `prinAlegere` and `aleasaSauRenuntata`, defaulting to "rdbMaterial", and pass it down to `alesInAlegere`. Existing callers keep working unchanged. The other option would be a machine-specific copy of the chooser-answering code. That would duplicate the Cancel-on-leftover-dialog handling in the `Finally` block and the title capture, and the two copies would drift apart. I also need a catalogue fixture. `adaugaUtilajInCatalog` will follow `adaugaMaterialInCatalog`: parameterized INSERTs into Utilaj and PretUtilaj, with the price at `PrefixPretRef` taken from Versiune, so the machine is priced at the current reference index.

The new test `ListaResurse_UtilajInlocuit_DevizulIlPoartaCuPretulLui` has these steps:
- Put "Macara lista" at 50 into the catalogue.
- Open an offer estimate and add a new machine "Betoniera lista" at 30 through `tsmiNouResursaUtilaj`.
- Set quantity 10 on the first row of `dgvCorpDeviz`.
- Open the resource list and click `rbtUtilaj` so `dgv_Utilaj` is the grid shown.
- Set its current cell to the first visible cell, select row 0, and run `tsmi_Utilaj_Inlocuire`, picking "Macara lista" with `tip` "rdbUtilaj".

Two edge cases matter here. First, the current cell must be a visible cell, because setting a hidden one throws. Second, the list's close asks for confirmation, so I close it inside `cuDa`.

The test pins down four things:
- The chooser title is exactly "Inlocuire utilaj in Lista Preturi:rdbUtilaj", so machines are the only kind enabled.
- After `calculeaza`, the line for "Macara lista" is priced 50, "Betoniera lista" no longer has a price, and the total ends with "= 500.00" (10 × 50).
- After `salvatSiRedeschis` and a recalculation, the price 50 and the 500.00 total still hold, so the replacement was stored and not just shown on screen.
- Every assert message includes the collected dialog messages, so a failure shows what the application said along the way.